In shareAddClose, the local variable that holds the canvas's RectTransform is called `rectc`. The name is cryptic and reads too much like `m_rect`, which is used a few lines away, so the sizing code is easy to misread. It should get a clear name. Behaviour must not change.

In this method I look up the tagged Canvas and fetch its RectTransform into `rectc`. I set the picture's aspect ratio from `m_rect`, and I use `rectc.sizeDelta` to size `pic.rectTransform` to the canvas. Because the two names are nearly identical, it is easy to think the picture is being sized from the capture rect rather than from the canvas. Renaming the local to `canvasRect` makes it clear where the size comes from.

It is a purely local rename. `rectc` is probably referenced only in its declaration and in the sizeDelta assignment in this method, but I will check the rest of the method before renaming. No other file is involved. I am leaving the zero-height aspect-ratio concern, the scale-to-zero trick and the planeDistance handling as they are. Since the output is identical, no new test is needed beyond confirming that the script still compiles and the share popup sizes the same as before.